The fail-advice test that opens the shop from the guide page only checks that the shop shows "Equipment draw". It does not check that the shop clears the pending jump target afterwards. If that target stays set, the next shop opening jumps to the advised item again. The test should catch that regression.

Right now the test loses to reach the guide page with shopFirst set and clicks linkShopButton. It then runs until the first ShopItemSlot's nameLabel reads "Equipment draw", and asserts that the current scene is LobbyScene.Shop and that no exceptions were logged. That passes whether or not the shop consumed the link. The link is probably carried in SharedData.m_DragTargetData. If the shop leaves it set, a later, unrelated visit to the shop would be steered to the same item.

I want to fold the check into the existing RunUntil condition: the label matches and m_DragTargetData is null. A separate assertion after the wait could fire before the shop has cleared the field, if the clearing happens a frame after the label updates. Waiting on both together avoids that timing problem. A short comment explains why the null check matters. The scene and exception assertions stay the same.